The tile hit-tests in the main form's drawing code spell out the tile sizes with full namespace and class qualification, as kurikaeshikun3.FormMain.tileA_width and similar, even though the code already lives inside that class. The fully qualified names make long conditions harder to read and compare. Other files in the project are getting a similar tidy-up of redundant casts, conversions and usings. The wanted outcome is shorter, easier-to-read bounds checks that behave exactly as they do now: same strict comparisons, same tiles, same pixels painted.

Today the click-painting routine and the mouse handler each test whether a point falls inside tile A or tile B. Every test compares the point against the tile's offset and against the offset plus a width or height. The sizes are written as kurikaeshikun3.FormMain.tileA_width, tileA_height, tileB_width and tileB_height. The comparisons are strict on both ends, so a point exactly on an offset or on the far edge matches neither tile. The comment above the first check says so.

Nothing is broken. The qualification is just noise. The code sits inside namespace kurikaeshikun3 and, probably, inside FormMain itself. If so, the bare names resolve to the same static members. I still need to confirm that FormMain is the enclosing class and that no local or instance member shadows those names. If either were true, the short form could bind to something else. The tile offsets are already read without qualification in places, for example tileBOffsetY beside this.tileBOffsetY, which suggests short names are acceptable here.

I considered also dropping the `this.` prefixes or reordering the tileB height check to match the tileA form. I will leave both alone. Changing only the class qualification keeps the edit small, and each condition stays easy to compare with its old form. Every operator, every strict less-than and every offset term stays exactly where it is. That includes the asymmetric `tileBOffsetY + tileB_height` ordering.

The same tidy-up is happening elsewhere: a redundant Image cast, redundant int casts on literal offsets, an unneeded ToString on FileName and a self-referencing using directive. None of those touch this file's logic. A test should pin the edge behaviour. A point exactly at tileAOffsetX, or at tileAOffsetX plus tileA_width, paints nothing. A point one pixel inside paints tile A. The same holds for tile B's bounds. Most of all, the build must succeed with identical hit-testing.